Today, calling Add on a row collection whose container row count is already set (for example AllRowsCount = N) pads the list with empty rows first, so the new row lands at index N. Adding N rows then yields 2N rows. Rows should instead go at the next index, so that setting the count to N and adding N rows gives rows 0 to N-1 and a count of N.

At present Add reads m_parent.rowContainer.rowCount. If that count is larger than Count, it fills the gap with new empty Rows, each given its index through SetRowIndex. Only then does it append the caller's row. Last, it sets the container's rowCount to Count, which includes the padding. So a caller that fixes the count first and then adds its rows gets a block of blank rows in front of its own. Its rows start at the old count, and every Add grows the total by one. The fix is to drop the padding and append at List.Add's index. The container count only moves when the collection grows past it, so it only ever rises. A count set in advance is kept while the rows fill it in.

Add still marks the row not selectable and still returns its index. AppendRow's comment should no longer say Add pads. A test should set AllRowsCount to N and add N rows, then check each row's index against 0 to N-1 and check that the count stays at N. A second case should add past the preset count and check that the count rises with Count.